Each Setting tile asks the shared Vdb store for the caller app id and the app-control payload under a different key name. This tile reads them under SECOND_APP_ID and APP_CONTROL_DATA. Those should become the same keys the other tiles use, so that every tile decides whether to keep last focus from the same data.

Today WantToMaintainLastFocus reads a value through Vdb.StringKey.SECOND_APP_ID and then logs it as "CallerAppId". That mismatch suggests the key is meant to be the caller id. The method returns false unless the value equals "org.tizen.menu". It then reads the payload through APP_CONTROL_DATA and checks it for null or an empty string. The sibling tiles are each switching from their own spellings (CALLER_APP_ID, MustCallerAppId, CALLER_APPID, APPCONTROL_INFO, MustAppControlData) to Vdb.StringKey.CallerAppId and Vdb.StringKey.AppControlData. This file has to follow, or it will keep reading differently named entries. If the old names are dropped from the enum, it will stop compiling.

I only swap the two key names. The "org.tizen.menu" comparison and the null/empty check stay exactly as they are. I keep the fully qualified Tizen.TV.Service.CoBA.Core.Vdb form to avoid touching usings. Whether SECOND_APP_ID really held the caller id is worth a quick check. A test should launch with caller "org.tizen.menu" and some payload and confirm this tile sees the same values as the other tiles. It should also confirm that a different caller, or an empty payload, still falls through the early checks.